When an access point broadcasts, the UDP receive callback handles the message on the socket's own thread. From there it updates the client list and the form's controls directly, but WinForms controls may only be touched on the window's thread, so this can misbehave or throw. A message can also arrive after the user has closed the window while the socket is still open. That must not let an exception escape the socket thread, because an exception there kills the program. Incoming messages should be handled on the window's thread, and a late message must fail quietly.

Today UdpOnRecv runs on whatever thread completes the async receive. It takes the ClientList lock, checks UdpServer for null, and goes on to handle the message, which reaches the UI. Nothing moves that work onto the form's thread, so cross-thread access to controls is possible. If the form is already closed, touching it from the socket thread can throw with nothing there to catch it.

I'll check InvokeRequired at the top of UdpOnRecv. When it is true, I'll BeginInvoke the same method with the same IAsyncResult and return, so the body runs later on the window's thread. I prefer this to marshalling each control update separately. It keeps the whole handler, including the ClientList mutation, on one thread and avoids scattering Invoke calls. BeginInvoke, not Invoke, means the socket thread never blocks on a busy window. The one edge case is the closed window: BeginInvoke on a disposed handle throws. I'll catch that and pass it to OnSocketException, which probably already handles socket errors, and still needs a look to confirm it is safe to call after close.

The test should fix two behaviours. First, while the window's thread is held busy, a broadcast sent by a fake AP must not yet appear in ClientList. Once the thread is free, the broadcast gets its answer carrying sip and the client is known. Second, after the form is closed, calling UdpOnRecv through reflection with a completed task must raise nothing.